In the filtered orders view, selecting an order should show its detail with the operator assigned to each line, as "ASIGNAR TRAB." stores that work. The family heading row should carry no operator, and the detail grid must paint without error. Staff rely on this screen to see who handled each garment, and nothing currently checks that it does.

The existing ProductosTests scenario already opens the orders menu and checks that frmVerIngresosFiltro lists orders 2 then 1. It stops before the detail grid, so nothing shows whether dgvDetalleIngresos joins the operator assignments correctly. I want to extend that same test rather than build a new fixture, because the orders and products are already in place there. I create two operators, Ana and Luis, through clsOperarios.insertarOperario. Then I record assignments for order 2 through insertaOperarioAsignacion, the same path the assignment screen uses, so the detail reads real stored data and not rows I write by hand.

The detail probably reloads only when the current row changes. Row 0 is already current, so I move the current cell to row 1 and back to row 0 to force the load for order 2. The test checks column 1 and column 8 together, in order. The family row "CAMISAS" should have an empty operator, "Camisa" should show Ana and "Pantalón" should show Luis. That also pins down that the heading row does not take an operator. Last, I draw the grid to a bitmap so any formatting or painting handler runs, because that code would otherwise go untested.